The final inspection result string in reports leaves out text detection tasks. Their InspectionValue is dropped, so a report can show "OK" even when a text detection task says NG. Text detection verdicts should count toward the combined result, just as the other task types do.

JudgeFinalInspectResult walks the task results. It switches on each result's type and adds each distinct InspectionValue to the judge list in first-seen order, then joins the values with "-". The switch has a case for IScriptTaskResult, along with the other handled types. ITextDetectionTaskResult has no case, and the doc comment even says that text detection results add nothing. So the combined verdict quietly ignores them, and that is the bug.

The fix that fits the code is one more switch case for ITextDetectionTaskResult, written like the script case: skip the value if judge already holds it, otherwise add it, then continue. I also remove the sentence in the doc comment that says text detection is excluded. I don't change the ordering or dedup logic. One thing to check is whether any type that implements ITextDetectionTaskResult also matches an earlier case, because C# takes the first case that matches.

A test should mix a script result of "OK" with a text detection result of "NG" and expect "OK-NG". It should also check that a repeated text detection value appears only once.